The two mobile hub service request methods for symbol groups have parameter names that no longer say what they carry. The goal is to rename them so that the names say clearly what is being asked for. Every caller then needs to use the new argument names so the code still compiles and reads consistently.

This component calls _mobileHubService.RequestAllSymbolGroupsAndSentiments and RequestSymbolGroups with named arguments: symbolGroupsUpdates for the kind of update requested, and maxSymbolsCountInOneGroup for the symbol cap, which is Constants.MaxSymbolsCountInGroup. The parameters on the service are being renamed to requestType and symbolCount. Because these call sites use named arguments, they stop compiling unless I update them too. Switching to positional arguments would also compile, but it would give up the readability the named form provides here. So I keep the named arguments, use the new names, and leave the passed values and their order as they are. _serverName stays positional between the two named arguments. That is probably fine because the names still line up with their positions.

Other callers of these two methods elsewhere in the project, and any mocks or fakes of the service interface, probably need the same rename, and I still need to check for them. Behaviour should not change. Existing tests that check these requests go out with MobileHubSymbolGroupsUpdates.None or the computed updates value, and with the max symbol count, should keep passing without edits apart from any argument names they use.